When I export translation memory to TMX, a user name containing characters such as &, <, > or quotes produces a broken file that other tools refuse to read. Also, if exporting to the base format fails, the program gives no clear feedback. Exports should produce valid XML for any user name, and failures should tell the user plainly that the export went wrong.

The TMX export builds XML by hand with string.Format. The header template puts Global.UserName straight into the creationid attribute, and so does the per-sentence tu element. If the name contains an ampersand, angle bracket or quote, the attribute breaks and the whole file is malformed. Escaping the value at both insertion points fixes this. System.Security.SecurityElement.Escape handles the five XML special characters, and it keeps the existing hand-built string approach intact, so I don't need to rewrite the export around XmlWriter. sourceLan is inserted the same way. It is probably a fixed language code, so I'm leaving it alone for now, but it deserves a look.

Separately, the isBase branch calls ExportSentsToBase with no protection. An exception there is unhandled, so the user gets no clear message. I'll wrap that call and show a MessageBox reading "导出过程中发生了错误。" with the Error icon. If the call throws, result is never assigned, so whatever value result held before the call still needs checking. A test should export with a user name like "A&B <x>" and confirm the TMX parses with the name round-tripping.